The readers that load the per-residue feature data (sequence profile, entropy, conservation and the similar .dat files under the DAT folder) are never closed. Each file stays open until the garbage collector finalizes its reader. Running several predictions in one session, or rewriting those files between steps, can then fail with "file in use" errors, and handles pile up meanwhile. Each reader should release its file as soon as its contents have been read, so the data files can be reused or replaced right away.

Each loader in this class works the same way. It opens a StreamReader or TextReader on a file, reads it line by line, appends everything after the first eight characters of each line (Substring(8)) plus "\n" to a string, and returns that string. None of them ever closes its reader, and one even carries a comment admitting that the file stays open until finalization. Windows keeps the handle open, with sharing restrictions, until the GC runs the finalizer. So a later step that writes SeqProfile.dat or its siblings, or simply reopens them, can collide with the handle that is still held.

The smallest fix that matches how the rest of the project looks is an explicit Close() on myfile or tr1 just before each return, once the read loop has finished. Wrapping each reader in a using block would also handle the exception path, where Substring(8) throws on a line shorter than eight characters. I'm keeping to plain Close() to stay consistent with the sibling files being fixed the same way and to keep the edit small. That does leave the reader open when an exception is thrown, which is probably worth revisiting later. I also drop the stale comment about the reader never being closed. The returned strings stay exactly as they are.

The other readers in the project (the PDB parsing, the sequence file readers and the ASA output reader) leak the same way and need the same treatment. A useful test calls each loader and then immediately opens the same file for exclusive write. That should succeed, and the returned text should be unchanged.